The result-grid test for each route checks too little. It uses only one data provider. It passes on formats as long as some format exists, so a wrong or misplaced number format would still pass. It should also cover reading cell data from a second data provider on the same application. It should pin one specific cell's format, so that routes which drop or shift formats are caught.

Today EachRouteFillsHeadersAndSums sets up only DP_1 with SALES_OVERVIEW and checks its grid, its GetData and BExGetCellData results, and a text element. For formats it only asserts that lDp.Result.Formats.Count is greater than zero, which says nothing about which cell carries which format. I want the test to register a second provider, DP_2 on SALES_PLAN, before synchronizing. Then BExGetCellData("REVENUE", "SUMME", "DP_2") should return FactSum("0REVENUE", "0CALYEAR=2025"). That shows each route keeps a second provider's result apart and addressable by name, next to the existing check that an unknown DP_9 yields "#NAME". I register DP_2 before Synchronize is set, so it gets filled in the same pass as DP_1.

For formats, I pick the BExFormat at X1 = 3 and Y1 = 2 and expect VBFormat "#,##0.00". Using First rather than Single keeps the test tolerant of overlapping format ranges. It still fails loudly if no format starts at that corner. The exact coordinates and the format string depend on how the SALES_OVERVIEW query and the test server define formatting, so I need to confirm them against the fixture before relying on them. Since the test is parameterized by route, both new checks then run for every grid and mass-transfer combination.